The grid settings module is registered but binds nothing, so the grating plug-in never reaches the host and can't be used. The grating should be available as a document host (one shared instance) and able to place its saved file through the existing LCS placement command.

Today GridModule is an empty NinjectModule. The CommandMarker attribute gets it picked up by the start's scan, but it adds no bindings, so nothing resolves GridPlugin as an App.Commands.IDocumentHost. I override Load and bind IDocumentHost to GridPlugin in singleton scope, the way the other plug-in module does it, so the plug-in keeps one state across requests. The grating is placed through LcsPlacementCommand, which now accepts a target object, a file name and a PointsLCS. When a name is set, CreateAtPoint places that file as a fragment instead of building a beam.

That command gets its feature builder from the container. The module that normally binds IFeatureBuilderFactory is not marked for the scan, so here I bind it to FeatureBuilderFactory myself. I still need to check that the two bindings never both load, because Ninject would then have two bindings for the factory and could not resolve it. A test should resolve IDocumentHost twice and get the same GridPlugin instance. It should also construct the placement command from this module's kernel without a missing-binding error.